When a numeric column's display text is turned back into a value, negative and fractional numbers come out wrong. A budget shown as "-1250.5" loses its sign and decimal point. That silently corrupts amounts such as budgets, so the sign and fraction must survive.

Right now the column field path HTML-decodes the display text from fieldValuesAsTexts[key] and then strips every non-digit with Regex.Replace. "12.5" becomes "125", and a minus sign is dropped, so "-1250.5" is read as 12505. The code comment even admits this. The cause is the character class, not the parsing that follows. The simplest fix is to keep digits, the decimal point and the minus sign. Thousands separators, currency or percent symbols and spaces still get stripped, so "-1,250.5 %" reduces to "-1250.5". I'll update the comment to say so. One edge case: a comma used as the decimal separator is still removed, so locale-formatted text would probably misparse. Stray dots or dashes in text could also leave an unparseable string. The IsPercentColumn branch and the parsing after it still need a look to confirm they accept a leading minus and a fractional part.

For the test, I'll set the "Website redesign" item's Budget to "-1250.5" in the tenant fixture. Then I'll assert that FieldValuesAsTexts["Budget"] comes back as exactly "-1250.5", which pins both the sign and the fraction.